In LittleRedCapSkill, the local that holds the upward ray length in the clearance check is named nSerchHigh. That name is misspelled, suggests an integer although the value is a float, and says "high" where it means height. Give it a correctly spelled, type-accurate name so the raycast loop is easier to read.

The method takes boxsize.y as the length of each upward probe. It casts rayCount rays, lerped evenly between rayOriginLeft and rayOriginRight, through UtilityFunction.PhysicsRayCast against layer mask 1860096. If any ray hits a collider, it returns false. The logic is fine; the trouble is the name nSerchHigh. The "n" prefix usually marks an integer, "Serch" is a typo, and "High" should be "Height". Someone reading the loop could think the length is truncated or means something other than the box height. I'll rename it to fSearchHeight, which follows the f-for-float prefix the n seems to be aiming at, rather than dropping prefixes everywhere, since that is a larger style change.

The variable is local and used in only two places, its declaration and the PhysicsRayCast call, so nothing outside the method has to change. The value, the mask, the ray count and the early return all stay the same. No new test is needed, because behaviour is identical; a compile check plus the existing clearance behaviour is enough.